The boolean formatter's Format method uses vague local names: found, def and strs. They hide which text goes with true, which with false, and what the split pieces are. Renaming them to say their roles would make the pattern handling easier to follow, without changing behaviour.

Format starts from built-in texts for true ("有效") and false ("无效") and an empty string for empty values. When the pattern contains '|', it splits the pattern. The second piece replaces the true text, a third piece (if there is one) replaces the false text, and a fourth replaces the empty value. A null or DBNull target returns the empty value before IsTrue is called. The names found and def don't say which is which, and strs says nothing at all. So I'll rename them trueText, falseText and parts. A bigger rework, such as pulling the parsing into a helper, isn't needed to make the roles clear.

This is purely a rename, so nothing should change. Index 1 still holds the true text. Length checks of more than 2 and more than 3 still guard the optional pieces. A pattern with '|' but nothing before it still reads parts[1]. The same kind of cleanup is going on elsewhere, and any existing tests should pass unchanged.